There are three level-flow problems. First, replaying an older mission from free-flight selection can wrongly start in cinematic mode, because the saved campaign level happens to be a cinematic one (for example, campaign level 10 while replaying mission 5). Second, finishing the last chosen mission should go to the main menu and nothing else. Today it also advances and saves progress and then reloads a level. Third, the space-bar level skip is unreliable.

The cinematic check in the setup code tests `playerLevel` against 0, 10, 17, 19, 25, 27 and 30 whatever `freeFlight` is. The `freeFlight` values 1, 11, 18 and so on are already handled separately. So with `playerLevel` 10 and `freeFlight` 5, `isCinematic` turns true even though mission 5 is being flown. I will make each `playerLevel` term apply only when `freeFlight == 0`, which means campaign play. Free flight (-1) then never matches those terms, and the `freeFlight` terms stay as they are. A test should load level 10 with free flight 5 and assert `isCinematic` is false.

In `NextLevel`, the first guard calls `MainMenu()` when `freeFlight >= 29 && playerLevel >= 30`, but it does not stop there. With 30/30, the later checks still push `freeFlight` to 31, save it, set New Mission, and load Level 0 after the menu. A `return` right after `MainMenu()` is the simplest fix. I won't restructure the conditions, because every other case already behaves correctly. The test should expect 30/30 to stay saved, New Mission to stay 0, one Main Menu load and no extra Level 0 load.

The space-bar skip reads `Input.GetKeyUp` inside `FixedUpdate`. Key-up is a per-frame event, so reading it in fixed steps can miss presses or count one press more than once. I am moving that method to `Update`. I should check that nothing else in it depends on running at a fixed timestep.